The command-line entry point and its verb handlers in LFCTCommandLine each store the result of a call in a local variable and return that variable on the next line. The variable is never inspected, logged or changed, so it only adds noise to code that should read as a plain dispatch table. I want these methods to hand the exit code straight back, with no change to the exit codes produced, to the -4 from HandleErrors when parsing fails, or to the exceptions thrown for unrecognised message types.

Right now the entry method calls Parser.Default.ParseArguments over the six verb types (Update, TieListToCsv, TieListToCpd, NtpClientToServices, NtpServerToServices, WiresharkToServices) and maps each parsed verb to its Run handler. Parse errors go to HandleErrors. The result is stored in returnCode, and the method then returns returnCode. Every Run method works the same way. It calls LfctClAction.DoUpdate with the input, output, a conversion type, the verbose flag and, for the tie-list verbs, conversionOptions. It stores the int in res and returns res on the next line. Nothing sits between the assignment and the return, so these locals carry no meaning.

My plan is to return the expressions directly. In the entry method the whole fluent chain becomes the return expression, and each handler returns its DoUpdate call. I'm not going to collapse the handlers into expression-bodied members or fold them into lambdas in the dispatch. The two tie-list handlers have switch statements that pick conversionType and throw ArgumentException for unknown message types, so they need block bodies anyway. Keeping every handler in the same shape reads more evenly than mixing styles. The XML doc comments stay where they are.

Behaviour must not change. The same DoUpdate overloads get the same arguments in the same order. The ArgumentException paths in the tie-list switches still run before DoUpdate is reached. HandleErrors still supplies -4, as the comment at the top says, which is distinct from the -1 to -3 codes in LfctClError. One thing I need to get right is the statement termination on the chained call. After turning it into a return, the trailing semicolon after the closing parenthesis of the MapResult-style call must still close the statement. The indentation of the continued generic argument lines was aligned to the old assignment. It will look slightly off, but that is cosmetic.

Other files are changing alongside this one, and I should check they don't depend on these locals; being method-scoped, they shouldn't. For tests, the most useful check is an exit-code test per verb: valid arguments give DoUpdate's return value, invalid arguments give -4, and an unrecognised message type for both tie-list verbs still throws ArgumentException. If such tests already exist, passing them unchanged is enough confirmation.